The URL v6 code no longer builds against the shared com.dranelio.enums library. It refers to enum members that the library does not define, including TypeNu.Any, TypeNu.Url, TypeNu.Undefined, Language.Unknown, Language.Undefined, Language.Untranslated, Language.GLOBAL, Protocol.Unknown and Environment.Unknown. The goal is for the code to compile against the library's names. URL alias fragments should still be cached without a language and loaded from CHARON by id, and other types should still be cached per language.

In this file, FragmentCacheKey.Create treats TypeNu.Any as the one untranslated type and returns a FragmentCacheKeyUntranslated for it. That key is built with Language.Unknown, and its constructor throws an ArgumentException for any other type. When loading, the same type picks Database.CHARON and PS_URL_ALIAS and passes URL_ID as the only parameter. Separately, the public lookup remaps a Page requested with Language.Untranslated to Language.Unknown. The shared library names the alias type AliasUrl and uses NotSet as its placeholder language, so none of these references resolve.

I could add compatibility members to the library, or put a mapping layer in front of it. I would rather use the library's own names directly, so that one enum stays the source of truth. Other files need the same rename: reference cache keys become AliasUrl and NotSet, the grammar default becomes TypeNu.None, and Protocol.none and Environment.NotSet replace the old Unknown members. The name encoder's Culture and Raw branches have no counterpart in the library, so they get commented out.

The lookup special case is an edge I have to handle. Untranslated and Unknown both become NotSet, so I rewrite the branch as AliasUrl with NotSet. The branch then only reassigns NotSet, so whether untranslated Page requests still need their own handling needs a look. Tests should cover four things. Create should return the untranslated key only for AliasUrl. The untranslated constructor should throw for any other type. Loading an AliasUrl key should select CHARON and PS_URL_ALIAS. Alias keys requested under different languages should probably still hit the same cache entry.